A hero sent out on a mission should count as busy in the role list. The role list asks with the card's bag id turned into a string at runtime, not a literal. That check needs a test so the hero is never offered as free.

The mission data model, RwMissionDataModel, fills rwMissionBattledHeroList from packet 50. isBattleInMission answers whether a hero id is out on a mission. The role list does not pass a literal. It builds the id from the card's numeric bag id, so the string it passes is probably a separate instance from the one parsed out of the packet. If the lookup compared references, or depended on the literal being interned, the hero would wrongly look free. Whether the current lookup compares by value still needs a look.

I want a test that pins this down from the outside, not a test of the list internals. It pushes a packet for mission 101 with hero slot "9" and waits until the list holds "9". Then it asks with 9L.ToString(), which must be true. A negative case, 7L.ToString(), must be false, so a lookup that always says busy cannot pass.